The gray-mode histogram undercounts when the image stride is wider than its width. Pixels in the lower rows of a selected region get skipped, so the histogram no longer reflects the full selection. Every pixel inside the selection should be counted while still never reading past the image buffer.

In the GRAY branch, gray data is addressed per row by stride, starting from `pos = yPos * stride` and reading `pos + k`. The guard compares that offset against `histogramLength`, which the existing comment describes as width*height. When rows carry padding, so stride is greater than width, offsets for valid pixels in the lower rows can exceed width*height while still lying inside the buffer, and those pixels are silently dropped. The limit is measured in the wrong units: pixel count rather than buffer bytes.

I'll bound the offset by `stride * imageHeight`, which is the actual extent of the stride-addressed buffer, and update the comment to match. This keeps the protection against reading beyond the buffer. When stride equals width, the result is unchanged. The color branches probably still use `histogramLength` and need a separate look. A test should use a gray image whose stride exceeds its width, select a region that reaches the bottom rows, and check that the histogram bins sum to w*h.